In the Fabric Warehouse dialect, a column definition that puts DEFAULT before NOT NULL, such as CREATE TABLE dbo.c (flag BIT DEFAULT 0 NOT NULL), does not parse correctly. This order is common in real scripts and should give a NOT NULL column that keeps its default.

The column parsers read the value after DEFAULT with ParseOrExpression, the loosest expression level. From there the trailing NOT probably looks like the start of a predicate tail (NOT LIKE, NOT IN, NOT BETWEEN), so the default value reaches into NOT NULL. The parse then fails, or the nullability is lost. The same pattern sits in the SQL Server, Synapse and other dialect parsers. So the fix is to read the default value at a tighter precedence level that stops before the predicate operators: ParseValueExpression, ParseComparisonExpression or ParseExpressionPrecedence4, depending on which level each parser has. Wrapping the value in parentheses is not a fix, because bare DEFAULT 0 has to work. Parenthesised defaults such as DEFAULT (0) should still parse.

For Fabric, the test parses the one-column CREATE TABLE and expects a CreateTableStatement3 with a single column. That column's DefaultValue must report NullabilityType.NotNull and hold exactly one option, whose constraint type is ColumnConstraintType.Default.